The Warsong game has no test coverage of its individual jobs: starting or continuing a run, opening boxes, using props on monsters, ending a round, store cards. Each of these tests has to repeat the same setup by hand. It loads the scene, clicks start, waits past the boss preview, finds monsters in the fight page, opens a box and forces its prop, sets a monster's HP, and reads the player's HP and coins. That copied setup makes the tests long and fragile. The shared test base should offer this setup once, so each Warsong test reads as the job it checks.

The shared test base currently offers only generic helpers, such as `Logged` and `NoErrors`, plus cleanup of the prefs file. The Warsong tests I'm about to write all begin the same way: `Load("warsong")`, click `StartBtn`, wait six frames, and confirm `WarsongMain.Instance.startGame`. From there they reach into `WarsongUI.Instance.fightBGPage` for the `NpcGroup`, pick a monster by `posId`, and open a box slot. I'll put these steps in the base class, `Play`, so every Warsong test class inherits them.

The subtle part is dragging onto a specific monster. The driver addresses objects by path, and monster objects can share a name, so I can't just pass `go.name`. `PathOf` probes `NAME:N` for increasing N until `game.Resolve` returns that exact object, and it asserts if the object becomes unreachable, so the loop can't spin forever. `MonsterAt` can return null when no monster stands at a position, which is why callers chain fallbacks. `OpenBox` clicks the real button so the game's own open logic runs. Only afterwards does it optionally overwrite the prop's texture and its `AttackLabel` from `propsTexs` and `attackValues`, so that damage becomes predictable. A type of -1 keeps the random prop for tests that check the random path. `SetHp` writes the labels directly, and `maxHpLabel` gets the leading space the HUD seems to use.

`Hp` and `Coins` are simple readers that make assertions shorter. The tests that use these helpers should pin down a few things. Opening a box shows the prop and its attack. A sword reduces HP by exactly `attackValues[0]`. A kill increments `m_KillCount` and the combo, and grants coins. The used slot closes again.